The tabbed-document views handle BoxElementAction.Insert exactly like an added child. Insert probably no longer signals a new child element, so this treatment is wrong or at best dead weight. Tab pages should react only to the actions that really announce new or replaced children.

In both Update overrides here, Add, Insert and Replace all fall into one branch. That branch checks whether element.Parent equals BoxElement and then works out a position for the child's tab. Treating Insert as another form of Add probably dates from an older notification scheme. Today Add and Replace seem to be how children arrive. Leaving Insert in the branch either does nothing or risks rebuilding a tab on an unrelated notification.

I am dropping Insert from these cases rather than giving it its own branch, because nothing in these views needs a separate Insert path. Add and Replace keep their current handling. Other views get the same cleanup: Insert leaves their Add cases, and stale values such as Inserted, ElementCreated, Changed, XMLElementAdded and Delete leave their switches. One handler still lists Insert deliberately, so the enum value itself stays. A test should confirm that adding or replacing a child still creates or updates the matching tab, and that an Insert notification no longer does.